The ODScreenEffect contract the proximity sensor plugin builds against now uses different member names for "safe screen" and "no effect", so the onlooker toast handling no longer compiles. It still refers to the old Safe_Screen and None members, and nearby code refers to Safe. The plugin has to build against the current contract again, with the same behaviour as before: the same branches taken, the same safe screen writes and the same return values. Log messages may follow the new member names. This matters because the plugin cannot ship until it compiles.

The toast notification code decides what happens to the safe screen when an onlooker is detected and when the onlooker leaves. It does this by comparing `Settings.Settings.ODScreenEffect.Value` against members of `ODScreenEffect`. With prompting off, the single and frequent onlooker events silently call `SetSafeScreen(true)` and return its result. On exit, `IsSafeScreenEnabledPreviously` splits the logic. If safe screen was on before the detection, both the safe screen effect and `Screen_Effect` leave it alone and return true, and any other effect returns false. If it was off, the safe screen effect turns it off again. `None` removes the overlay through `TriggerOverlayNotificationWithTemplate`. Nearly every log line also interpolates an enum member, such as `{ODScreenEffect.Safe_Screen}`, to name the effect.

The contract renamed these members to `SafeScreen` and `NoEffect`. Every reference to `Safe_Screen` and `None` here is now a compile error. This is not a logic fault. The fix is to point each reference at the new name and leave the control flow as it is. Other places in the plugin have the same problem. The button handlers compare against `ODScreenEffect.Safe` and log it, so they move to `SafeScreen` as well. The settings default and the list of offered values use `None`, so that becomes `NoEffect`. The same contract update also renames `SensorType`, `PlatformType` and `ToastAddRemoveResult` members, and those call sites need the matching fix. Other files in the project probably need the same sweep, and I will search the solution for each old name.

I considered keeping the old spellings alive with aliases in the contract, or with private constants in this file. That would hide the rename and leave two names for one value, and those names would drift apart over time. The contract owns these names, so the plugin should follow it. I also won't switch the log lines to hard-coded text. Interpolating the member keeps the messages tied to the enum, even though the logged word changes from `Safe_Screen` to `SafeScreen` and from `None` to `NoEffect`. Anyone who greps logs for the old words should know about this.

`Screen_Effect` is still referenced in two exit branches and keeps its underscore. I have to confirm it still exists under that name in the contract. If it was renamed too, the build will tell me, but I would rather check now. Some comments still mention `Safe_Screen` and `Screen_Effect` as words, for example "neither Safe_Screen nor Screen_Effect". They don't affect the build. The settings definition notes that the offered values come from `ToString()` on the members. Renaming `None` therefore changes the string that configuration accepts and shows. Stored or policy-supplied values of "None" may no longer parse, and that needs a look beyond this file.

Behaviour has to stay identical. Each comparison must hit the same member it did before. `Safe_Screen` maps to `SafeScreen`, `None` maps to `NoEffect`, and in the button handlers `Safe` maps to `SafeScreen`. Return values and `SetSafeScreen` arguments stay untouched. The path where both results of `ValidateIfSafeScreenIsActive()` return true, and the "previously enabled" fall-through that returns false, must also stay exactly as they are.

Tests should pin down the exit logic for each combination of `IsSafeScreenEnabledPreviously` and configured effect. That covers the safe screen effect disabling the screen only when it was off before detection and is active now. It covers `NoEffect` triggering the overlay removal template, and an unexpected effect returning false when the screen was previously enabled. The silent-enable path with prompting off should return exactly what `SetSafeScreen(true)` returns. A test on the settings metadata should assert the offered value strings, so the renamed `ToString()` output is a deliberate, visible change.